When a referenced joint is written as a plain number and no joint exists at that number, resolving the reference crashes instead of falling back to a lookup by name. A numeric-looking label that is not a valid joint index should resolve by name the same way a non-numeric label does.

In both places where a string reference is resolved to a SAPNode, the code parses the text with int.TryParse. On success it indexes sm.mData.mJoints[ssid] and accepts the result if its Name ends with the number. If nothing is found, p stays null and the existing `if (p == null)` branch resolves the text by name. The trouble is that the indexer can apparently yield null for a number with no joint. In that case temp2.Name throws before the name fallback is reached. I should still confirm what the indexer does for an index that is out of range, in case it throws instead of returning null.

The fix is to add a null check on temp2 before calling EndsWith, in both the first and second resolution spots. A missing node then leaves p null and flows into the same name-based path. I'm not restructuring the lookup, because the fallback already exists and only needs to be reached. A test should resolve a numeric label that has no joint at that index and expect the name-based result with no exception. It should also check that a matching numeric lookup still returns the indexed node.